The home background screen builds its HTML by dropping the court district (comarca), the assignment (lotação), the user's name and each list item's notice text and identifier straight into the page template. When any of these contain characters such as <, &, double quotes or apostrophes, the page misrenders. Tooltips get cut off at a quote, text is read as markup, and a click on an item can break or pass the wrong identifier to navigation. All three lists are affected. Every value should show exactly as stored, and every click should send its identifier unchanged.

Today the screen takes the HtmlHomeFundo template and substitutes {Comarca}, {Lotacao} and {UsuarioNome} with raw strings from ApoloApp and the user name. The comment above it says outright that values with markup or quotes go in as they are. The three item writers do the same thing for the most-accessed (gp=1), count (gp=2) and ordered-notice (gp=3) panels. item.AvisoTelaInicial goes raw into a double-quoted title attribute and into the span body. item.Identificador goes raw into a single-quoted JavaScript string, and that string sits inside a double-quoted onclick attribute. So a double quote in a notice ends the title early. A < starts a tag. An apostrophe or backslash in an identifier breaks the navegarLocal call or changes what it receives.

The text contexts and the title attributes only need HTML entity encoding. I'll add a small private helper that replaces & first, so the entities it adds aren't double-encoded, and then <, >, " and '. Encoding the apostrophe as well means the same helper works no matter how an attribute is quoted. The helper turns null into an empty string. String.Replace already treated a null new value as empty, so null Comarca or Lotacao behaves the same as before.

The onclick value has two layers. The browser HTML-decodes the attribute first, then parses the result as JavaScript. A second helper therefore escapes for a single-quoted JS string first: backslash before apostrophe, plus CR, LF, U+2028 and U+2029, which would otherwise end the string literal. It then applies the HTML encoding on top, so the attribute decodes back to exactly the escaped JS text. Doing only HTML encoding would not be enough. &#39; becomes a bare apostrophe again before the script runs. Identificador's type may not be a string, so I'll pass it through Convert.ToString, which also gives an empty string for null. I'm keeping the encoders as small private methods in this class because the rest of the file builds strings by hand. I'd rather keep the change local than add a dependency or rewrite the templating.

Beyond the three placeholders, every interpolation of AvisoTelaInicial and Identificador in all three writers needs the same treatment. Both occurrences of the identifier in each onclick need it, link and identificador. Quantidade stays as it is, since it is probably a number. The Guid is generated locally. The badge class from ObterClassAviso and the limitadorOrdem/ordemAvisos classes come from code that deserves a separate look before anything changes there. The comment about plain-text replacement becomes false, so I'll replace it with one that says values are HTML-encoded. The remark about null lists throwing in the foreach is a separate concern, and this change doesn't touch it.

One thing to keep in mind is that the identifier ends up in a query-like string built inside navegarLocal. The escaping here only makes sure the JavaScript side receives the identifier exactly as stored. How navegarLocal parses it afterward is its own business and still needs a look.

Tests should render the page with a user name and a comarca that contain <b>, & and both quote types, and check that they appear literally. A notice text with a double quote should produce an intact title and visible text in every panel. An identifier with an apostrophe, a backslash and a newline should reach navegarLocal unchanged. Null inputs should produce empty output rather than an exception. Ordinary values should produce the same markup as before.